The test scene builds each screen's dialogs flat: a dialog's buttons, labels, inputs and check marks sit beside the dialog object, not inside it. So hiding the settings box, the arena entry, a mine panel, the team invite or the server list leaves its controls live, and a test could click a button in a closed dialog and still pass. The login form has the same problem. The scene should match the real prefab layout, with each dialog holding its own controls, and the battle tests should reach those controls through their dialog so closed dialogs really block them.

Right now the battle tests reach every dialog control as a direct child of its screen. The settings box is checked with paths like B plus "obj_setting_1_autoBattle_check" and clicked with "btn_setting_close_1". The arena buttons and the mine dialog labels and buttons are reached the same way, as are the team-invite input and buttons and the login fields under "UI Root/GameMenu_Panel". The tests still assert that "obj_setting", "obj_pvp_enter", "panel_kuangBattle" and "obj_createTeam" turn active or inactive. But the controls they click are siblings of those objects, so closing a dialog hides nothing the test touches. A test could go on clicking "btn_kuangBattle_yes" after "panel_kuangBattle" is gone and not notice.

The cause is in how the scene helper places the fields it builds. It already has a table of fields that sit at a relative path, such as the scroll views and the log-out yes and no buttons under "obj_logout". Most dialogs were never given that treatment. I am extending the helper so a dialog holds the fields its code fills or wires. The button that opens a dialog stays outside, since it has to be reachable while the dialog is hidden. The login inputs and buttons move under "Obj_userInfo", and the server buttons and labels go under "Obj_serverInfo".

A per-field path entry already exists in the helper, and I could list every moved field that way. But the dialogs carry many fields each. Naming them once per dialog says better what a dialog is: a hidden container of its own controls. The log-out pair can then be handled like the other dialogs. A redirect in the test lookup, where a bare name would find its nested object, would hide the very thing I want the tests to see. So the tests spell out the real path.

In this file every such reference gets its dialog prefix. That covers the four settings buttons and the four check marks under "obj_setting", the two close buttons, "btn_pvp_close" and "btn_pvp_enter" under "obj_pvp_enter", the battle and dig labels and buttons under their panels, and "nameInput", "label_nameInput" and "btn_createTeam_yes" under "obj_createTeam". The re-login in the mail test goes through "Obj_userInfo" and "Obj_serverInfo". The openers stay put: "btn_setting", "btn_pvp", "btn_kuang_2", "btn_kuang_3", "btn_createTeam" and "btn_close". The "Active" checks on the dialog objects keep their old paths, because the dialogs themselves do not move. Other test files need the same prefixes: the login tests, and the ranking and drawing screens in the skills tests, where "obj_gearDetail" sits inside "obj_playerDetail".

There are some edge cases. The settings test runs "Register()" a second time to mimic a restart. After that the check marks have to be read again through "obj_setting" once the box reopens, and they must show the saved state. "Active" on a check mark depends on the dialog being open, so the order matters: open the dialog, then read the checks. The mine test clicks "btn_kuang_2" twice, once as battle and once as dig. Each time, only one of "panel_kuangDig" and "panel_kuangBattle" should be active. Nesting makes that assertion carry real weight.

The tests should pin down the existing claims, now made honest. Controls can be reached only through their dialog. Closing a dialog, whether through "btn_setting_close_1", "btn_kuangBattle_no" or a successful "btn_createTeam_yes", leaves the dialog inactive. The settings still persist across "Register()" and still drive the fights. One thing still needs a look: whether "Click" on an object whose parent is inactive refuses or goes through. That decides whether a stale click is caught.